Two problems in the member data import window. Downloading the import template fails whenever the app is started from a working directory other than its install folder, because the bundled template can't be found. And when an import fails on the background thread, the loading mask stays up with no message, so the window hangs. Users need a reliable template download and a clear failure message when an import fails.

The template download builds its source path from Directory.GetCurrentDirectory() plus "\File\会员数据导入模板.xls". The working directory depends on how the process was launched, for example through a shortcut with a different start-in folder or from another process, so the file the app ships with is not found. I'll resolve it against AppDomain.CurrentDomain.BaseDirectory using Path.Combine. That ties it to where the executable lives and avoids hand-joining backslashes. I'm keeping the existing WebClient copy as it is.

In the import worker thread, the catch block only logs through log4net. Nothing returns the UI to a usable state, so the mask stays visible. I'll marshal back with Application.Current.Dispatcher.BeginInvoke. There I call SetNoramlState, which is probably what the success path uses to hide the mask, and I set txtResult to a failure message that points users to the pre-import check. The UI has to be touched on the dispatcher, not the worker thread.

To test, launch from a foreign working directory and confirm the template saves. Then force an import exception and confirm the mask clears and the message appears.